Two gameplay bugs need fixing. A player holding two movement keys at once, such as forward plus strafe, does not reach the same top horizontal speed as a player holding one key. Diagonal movement should be neither faster nor slower. Separately, shotgun pellets cluster to one side of the crosshair instead of spreading evenly around it, so an accurate shot misses its target. Both bugs make play feel wrong and unfair. The combat tests should catch either one if it comes back.

In PLAYER_PlayerScript, currentSpeed is the dot product of the horizontal velocity with moveDirection. That vector is not normalized. With two keys held its length is greater than one, probably √2, so the projected speed is overstated. Acceleration stops once that projection reaches sv_moveSpeed, so the diagonal caps early. The fix is to project onto moveDirection.normalized. I'd rather not rescale the input vector where it is built, because other code may read moveDirection and its magnitude. Changing only the projection keeps the change small.

The shotgun bug is a bad centring assumption. WEAPON_ShotgunScript subtracts 0.5 from each GetSpreadRand draw, which assumes the draw runs 0..1. The draw actually runs -1..1, so every pellet shifts by -0.5·inaccuracy on both axes. Halving the draw fixes the centre and keeps each pellet within ±inaccuracy/2, which is what the old code intended. I'll rewrite the comment to describe the real range.

For the tests, the movement test holds "w" and then "wd". For each, it resets position six times over 50-frame runs to reach steady state, then asserts the diagonal horizontal speed is within 1% of the straight one. The shotgun test moves the dummies out of the cone and zeroes spread before each of five pulls. It converts each bullet endpoint into pitch and yaw relative to Player.rotation and asserts more than 30 pellets whose offsets sum to under 1.5° off aim on each axis. Pellets ending within 49 units of the camera were stopped by the shooter's own body and are skipped. Input-driven tests also rely on the scene having run a frame first, so the program host should run one frame after building the scene.